When the friend ranking reply reaches the mission dialog before the dialog is open, the top-three panel beside the mission stays wrong or empty. The ranking should fill in correctly whichever arrives first, the reply or the dialog opening.

Right now `ShowRanking` fills the recorders straight away from `FriendRanksDataMgr._Instance._ExcellentUsers`, and it also feeds the names to `m_UIScrolledTextMgr`. The name marquee only finds its text while the dialog is active. So if the reply comes in while the game object is still inactive, the names are lost, and nothing redraws them when `OpenDlg` later turns the object on. I will keep the message when `gameObject.activeInHierarchy` is false, return early, and replay it at the end of `OpenDlg` after `SetActive(true)`. If the reply comes while the dialog is open, the stored message is cleared, so a stale reply cannot replay on the next open. I prefer this over calling the fill routine again from somewhere else, because the data manager is already holding the latest users.

The test should cover both orders. First, the ranking reply arrives with the level click, before the dialog shows: Amy, 9,000, a Total of 2. Second, after closing, a fresh reply is pushed once the level 2 dialog is already open, and its single guest entry must replace the old rows. Other tests are changing too, to click the real buttons instead of invoking methods.